The event (challenge) level tests have drifted from the level data. The give-up test still assumes the second event level has only 3 moves and goals out of reach, but that level now has 10 moves, for 15 greens and 15 purples. The test's play and its stated setup are wrong. It also never checks that the level really ran out of moves before pressing back. Nothing shows that this second level can be won either. The tests should match the current level and cover both losing and winning it.

Today the give-up test opens the challenge menu at level 2 with 5 tries, plays, and swipes up to 3 times while the state is ON_PLAYER_CHOOSE. It then presses Escape, expecting the out-of-moves flow. With 10 moves, 3 ordinary swipes leave moves over. So the lose window either never shows or shows for the wrong reason, and nothing asserts that the UI reached MatchThree_OutOfMoves first. The fix is to loop up to 10 turns and assert that state after the run.

Plain best-swap swipes over 10 moves could actually meet the goals. To lose reliably I want moves that do as little as possible for them. The quest tests have a private SwipeOffTheGoals that picks the first non-goal match, and I need it from this file too. I'm moving it into MatchThreeTests as an internal helper and strengthening it. It scores every valid swap and prefers a non-goal colour, a smaller match, and a row nearer the top so fewer tiles fall. Bombs are left alone, and it falls back to Swipe when no swap qualifies. A cascade could still hit the goals, so the new OutOfMoves assertion is the real guard on the test's premise.

For the win side, I'm extending the test that already wins level 1. After the restart shows level 2, it clicks level and play and asserts the scene's LevelName is "PC-Level-2". It swipes best swaps for up to 10 turns, runs long enough for effects to settle, and asserts ON_WIN and that "PC-Level-2" lands in claimRewardList. Probably other callers of the old private helper need a look, but they should switch to the shared one.